Opening the download view can crash, or lose already-finished drivers, because the completed-drivers list doesn't exist yet while saved driver data is loading. Separately, when several drivers finish close together, hiding a finished item can act on the wrong driver or leave one visible. Each completed driver should hide reliably, and startup loading should work.

In the DownloadViewModel constructor, LoadDataFromDriversFile and LoadUptoDateDevcies run before CompletedDriverViewModel is created and given its DriverViewModelList. If either loader adds completed drivers to that list, probably when restoring finished entries, it hits a null reference or the items are lost when the list is assigned afterwards. I'll create CompletedDriverViewModel and its empty ObservableCollection first, then run the loaders. The rest of the constructor stays as is.

timer_Tick currently stops and reads Tag from the shared field dispatcherTimer_0, not from the timer that fired. If another timer has been stored in that field since, the tick stops the wrong timer and hides the wrong DriverViewModel, while the real one keeps running. The sender, object_0, is the timer that fired, so I'll cast it to DispatcherTimer, stop it, and read its Tag. HiddenItem(driverViewModel, true) is unchanged. Other uses of dispatcherTimer_0 still need a look. A test should start two timers with different tagged drivers and check that each tick hides its own driver.